Several outdoor chores misbehave when the player repeats an action or drops a held pet. Getting on the lawn mower, stepping away and getting on again seems to advance the objective more than once. Spraying the same ant nest a second time should count for nothing, but a repeat spray seems to count again and can finish the task early. After a picked-up animal is put down at its pen, it should be released and wander again, and walking past a pickup afterwards should not leave the pick-up prompt stuck on screen. Each chore should count each real step exactly once, and the player must not get stuck.

The chore tests follow the happy path apart from the missing-spray check, so they never catch these faults. The lawn-mower test walks to the mower once, taps "use" and checks that the mower ends up under the player. The ant test picks up the spray and then sprays each nest once. The feed test picks up a pet and feeds it, but never puts it down. Apart from the two Feed() calls, none of them repeats an action or checks the objective count, so double counting and a stuck interaction state pass without notice.

The fixes belong in the gameplay scripts. The spray handler returns early when the nest's particle colour is already red, and the hand-position code clears the picking-busy flag on both drop paths. Whatever guards the mower objective also needs a look. My part here is to extend the existing tests so each of those paths is exercised. I prefer this to writing separate tests because the chore setup through Chore(...) is heavy, and the repeat cases fit naturally into the flow already there.

For the mower, I read the objective "Number" first. Then I use the mower once, leave its trigger, and walk back and use it again, and I assert that the number rose by exactly one. For the ants, after picking up the spray I spray the first nest once and leave. Inside the loop I call Done(0) before each spray, which probably asserts that the chore still isn't complete. That should catch a double count, since an extra spray would complete the task one nest early. For the feed chore, the animals need an Animator, a NavMeshAgent and a WanderingAI with the navmesh enabled, so the release logic has something to switch back on. The task also needs a "Pen" drop place and a "Carrot" item.

The feed test should pin down that picking the pen sets "petdrop", enables the first animal's agent and clears its parent. It should also check that walking onto the carrot and then leaving it leaves refs.PickUp inactive, since a busy flag that is never cleared would probably leave that prompt stale. The existing Feed() calls and the Done() check stay at the end, so the normal completion path is still covered.